The library file dialogs (Open Library, Save Library As, Import Collections and Export) open in whatever folder the dialog last used, not in the application's working directory. Under Mono that folder persists between uses. Users get pointed somewhere unexpected, and automated UI tests that run in a temporary folder can't rely on where the dialog starts. All four dialogs should start in the current working directory.

Each of the four handlers creates a fresh OpenFileDialog or SaveFileDialog, sets the "*.ks" filter and shows it, but never says where to start. Mono's file dialogs remember the last folder they used, so the starting folder depends on earlier activity. The simplest fix is to set InitialDirectory to Directory.GetCurrentDirectory() in all four places. I'd rather do that than track and remember a "last library folder" myself, because the app already works relative to the current directory. For example, the test calls ImportCollections("out.ks") by a relative name right after an export. A shared helper that builds the dialogs is possible, but four one-line additions keep each handler readable.

On the test side, the temp-folder fixture shouldn't delete its folder anymore. Mono's dialogs reopen in the last folder they used, and that folder needs to exist. So Dispose should empty it instead. The file-dialog answering helper and UrlCombo move into the shared UI class. A test should pin down that exporting via the dialog writes the file, and that importing it by the same bare name in the working directory finds it.